A browser's current page title, which is kept on the browser control, lags behind the actual title. Anything reading it right after a title change can get the old or empty title until the UI thread catches up. The stored title should be current as soon as the browser reports the change.

Today the TitleChanged stream is marshalled onto the control's thread through ControlSchedulerEx. Only then does BrowserOnTitleChanged write pattern.EventArgs.Title into browser.Tag, before it updates the tab header. So the title stored on the control only changes once that scheduled callback runs. Code that looks at Tag in the meantime, probably from the event's own thread, sees a stale value. I'll move the Tag write into a Do step ahead of ObserveOn, using the captured browser, so it happens at the moment the event fires. The tab header update still goes through the UI scheduler because it touches UI state. Tag is a plain property, so setting it off the UI thread is probably fine, but that needs a check.

One side effect: Tag is now set even when the sender isn't a Control. That seems acceptable. The title handler in the user control library also drops its ObserveOn in the same spirit, so that handler must be checked for direct UI access. A test should raise TitleChanged and assert Tag holds the new title before the UI message loop is pumped.